The goto-status test polls the controller for up to a second and then sends Stop to the selected axis. If anything inside the polling loop throws, Stop is never sent and the axis can keep slewing. Stop should always be issued, even when the poll fails.

Right now the test starts a stopwatch and loops while it is under 1000 ms, calling GetGotoStatus. It leaves the loop early only when the controller reports Status_Aborted. After the loop it calls SelectedAxis.Stop(). The comment there says Stop is meant to go out whether or not an abort was seen. That holds only when the loop finishes normally. A communication error or timeout thrown from the status call would skip Stop entirely and leave the axis moving, which is exactly what the comment promises against.

I'll wrap the polling loop in a try block and move the Stop call into a finally. Catching the exception here would hide the failure from the caller, so I'm not doing that. The exception still propagates after Stop runs. The later check on bHaveStopped runs only on normal exit, which is what I want. If Stop itself throws inside the finally, it hides the original error; I'm accepting that for now. A test should make the status call throw partway through and assert that Stop was still called exactly once.